The runtime-info wrappers for per-process memory and CPU usage do not work properly. Only the first process id reaches the native query instead of the whole list, and an empty id array throws IndexOutOfRangeException. Results are read from the native buffer even when the call reports failure. The buffer is never released, so every query leaks memory. Callers should get correct data for every requested process, and a failure should return its error code without touching the output arrays. The changed-callback registration should also make its native call in the same scope as its other bookkeeping.

Today runtime_info_get_process_memory_info_0 and runtime_info_get_process_cpu_usage_0 are called with out pid[0]. Native code only gets a reference to the first element and reads size ids from there. The array is not handed over as an array, and an empty pid throws IndexOutOfRangeException before native code runs. Whatever ret says, the loop then marshals size structs from tempHandle at a stride of Marshal.SizeOf of the struct. On failure that pointer is probably uninitialised. On success the buffer is never freed.

I am passing the pid array itself to both interop calls. The P/Invoke declarations have to accept an int array for this to compile and marshal correctly, so I still need to check or adjust them. I considered pinning the array or using fixed, but passing the array lets the marshaller pin it for the call. That matches what native code expects, a pointer to size ints. Right after each call I return ret if it is nonzero, so failure never touches tempHandle and leaves info or usage as the caller passed them. After the copy loop I release the buffer with Marshal.FreeHGlobal. This assumes the native side allocates with the ordinary C allocator, which FreeHGlobal probably matches on this platform. That is worth confirming against the native API's documentation on who frees the result. I am also rewriting the comments so they describe the array being passed and reads happening only on success.

In the changed-callback registration, the native set call sits after the enclosing block that holds the early return -1. I am moving it inside that block, so registration happens in the same scope as the dictionary bookkeeping. The behaviour for a null callback stays the same: it is still passed as IntPtr.Zero and still stored, so a later unset finds an entry. I need to check what that enclosing block is, probably a lock or a branch, to be sure every path still returns a value.

Tests should cover several things. A query with more than one pid should return distinct, correct entries for each process rather than data keyed off the first id alone. A forced nonzero return should come back unchanged while leaving the output array untouched. Repeated successful queries should not grow process memory. Registering and then unregistering a callback, including a null one, should still succeed.